When a NhaCungCapCauHinh is looked up by supplier ID through the web service client and no row exists, callers get back a blank entity rather than null. That makes a missing configuration look like a real one. Separately, one operation swallows exceptions, so a failed call looks successful. Missing rows should come back as null, and failures should reach the caller.

The lookup by IDNhaCungCap calls srv.NhaCungCapCauHinhProvider_GetByIDNhaCungCap. It then passes the result straight to the single-item Convert. That Convert always creates a new entity before filling it, so a null reply turns into an empty object. Callers cannot tell "not found" from "found with default values". I don't want to change Convert itself: other paths probably depend on it always returning an entity. Instead I check for null at the call site and return null there. I also fix Convert's comment so it talks about a null item and not a reply. Callers of the lookup that currently rely on a non-null result still need a look, because they could now hit a null reference.

In the later method, the catch block writes the exception to debug output and then falls through. Any error is lost. I keep the Debug.WriteLine and add a bare throw, which keeps the original stack trace. Tests should check that a null service reply gives null, that a non-null reply still converts normally, and that an exception from the service call reaches the caller.